The TPokerModle enum carries a second set of names (START, FIRSTHAND, GHOSTPLAY and others) that duplicate its poker hand-rank values. These names have nothing to do with poker hands, so the type is confusing to read and use. Each value should go by its real hand-rank name only.

TPokerModle declares the proto-backed members POKER_NULL up to POKER_ROYAL_FLUSH. After them comes a block of aliases, commented as the names the serializer gives these values: START = 0 through PAOHUZIPLAY = 10. The alias names look like game or mode states, not hand ranks, so anyone reading the enum or a switch over it sees two unrelated vocabularies for the same numbers. Other enums in the project carry similar serializer-alias blocks, including TRobotEvent-style ROBOT_EVENT values, the role flags, the Texas poker states, the UDP control enums and the view state. I plan to clean them up in the same pass, keeping only aliases the client actually needs, such as CHAT_CHANNEL_NOTICE and the TKPIType_/TKT_ KPI names.

Deleting the aliases would break every reference to them. The main one is the serializer for this enum, which switches on TPokerModle.START and friends and returns them when reading. I'll rewrite both the write and read switches to use the POKER_* names, keeping the same integer mapping from 0 to 10. I should also search the rest of the project for any other use of the old names. A round-trip test should pin down that each value from 0 to 10 writes the same integer and reads back as the matching POKER_* member.